The payment processors authenticate every ChangePaymentItemSum call with a user PIN that is fixed in the source. Each deployment has different staff PINs, so changing the PIN means rebuilding the plugin. The PIN should be set per installation in the plugin's configuration instead.

In this processor, the payment handler sets the item sum to order.ResultSum. It authenticates by passing a literal string to operationService.AuthenticateByPin, then calls MimeTo.SetType twice (loyalty and cashless) and clears the discount. The other processors repeat the same literal in the same call. Because the PIN is in the code, a site with a different PIN needs its own build. The project already keeps per-site values such as comp_point_id and category_list in Properties.Settings. The natural fix is an application-scoped user_pin setting, read through Properties.Settings.Default.user_pin, with the current value as its default so existing installs behave the same.

Every processor that calls AuthenticateByPin needs the same edit, and the generated Settings class and the config file both need the entry. A service_pin setting is added next to it, probably for another caller that still needs a look. If the configured PIN is wrong or empty, AuthenticateByPin will probably fail before the sum change. A test should confirm that the configured value, not a literal, is what gets passed.